The drive-classification code repeatedly casts `frame.Windows` to `Computerinfo` just to read `AvailableLocalDrives` and `AvailableNetworkConnections`. The casts are noisy, and each one risks an invalid-cast failure if the property's runtime object is ever something else. The goal is to read these drive collections directly through `frame.Windows`, with the current classification behaviour kept exactly as it is.

Right now, for each `winConfig`, I strip the first two characters of its name to get a drive key. If `((Computerinfo)frame.Windows).AvailableLocalDrives` contains the key, I fetch the `LogicalDisk`, store it in `Tag`, and switch on `DriveType`. Otherwise, if the network-connections collection contains the key, I store that entry and set the network-drive description. Every access goes through an explicit cast, which means the declared type of `frame.Windows` probably doesn't expose those members. The cleaner fix is to make the declared type carry them. I'd rather do that than add a local variable holding the cast result, because a local only hides the cast in one place and other callers would still need it.

So outside this file I have to change the type of the `Windows` property on the frame class, or an interface it returns, so that it exposes `AvailableLocalDrives` and `AvailableNetworkConnections`. After that, every other `(Computerinfo)` cast on `frame.Windows` in the project needs a look. Here the logic stays the same, including the local-first, network-second lookup order. A test should confirm that a local drive still gets its `LogicalDisk` tag and a description matching its `DriveType`. It should also confirm that a network-only key still gets the `NetworkDrive` description.